When an SMS is sent over CTIP2, the sending acknowledgement and the later delivery report never reach the application. The SMS-send request has an OnRecord event, but nothing ever raises it. Users want per-message progress (sent, delivered) passed up to whoever subscribes, so the UI can show each SMS's real status rather than only the initial command answer.

The SMS-send request class declares OnRecSENDEvent, which sits behind OnRecord, and its own comment admits that nothing in the class raises it. In the constructor only the command answer parser is registered with the parsingManager, so Sending_ANS and Report_EV frames for a sent message are never turned into anything a subscriber sees. Parsers for these frames are Parsers.SMSSendReq.PResult and Parsers.SMSReport.PResult. I plan to register both next to answerParser and send both through one handler. The handler casts e.Data to ISMSSendAnswer and raises OnRecSENDEvent wrapped in an SMSSendReqResult. One handler is enough because both frames probably describe the same message, so they can share the same result shape. If the data is null or not an ISMSSendAnswer, I drop it, and I skip raising when nobody has subscribed.

The owning session object also has to subscribe to smssendReq.OnRecord and pass each record on through its OnSMSSendReqRecord event. Otherwise the new events stop at this class. A test should feed a Sending_ANS frame and then a Report_EV frame through the frame reader and parsing manager. It should check that each one produces exactly one OnRecord callback carrying an SMSSendReqResult, and that unrelated frames produce none.